The bundles loader misbehaves in three ways. Calling its start routine again while a previous initialization is still running launches the same coroutine a second time. When the manifest bundle cannot be found, the cache read handle is never released. The saved bundles configuration is written with a lossy per-character byte cast that corrupts any non-ASCII text. All three should be fixed so that loading stays reliable.

In the start method, `_initialize` is reused when it is non-null, but `StartCoroutine(_initialize)` runs unconditionally. A second call during an unfinished run therefore hands the same enumerator to Unity again, and the two coroutines advance it together. The comment says the existing run is "reused", but the intent is really to leave it running. I'll move the `StartCoroutine` call inside the null check so a coroutine starts only when a fresh `Initialize()` is created, and reword the comment to match. Since `Initialize` clears `_initialize` when it completes, a later call still starts a new run. The case to test is calling the start method twice in a row and checking that `Initialize` runs its body once.

In the manifest loading path, the "AssetBundle Not Found" branch clears `_initManifest` and breaks out without disposing `readCache`, so the handle leaks on that failure. I'll dispose it before the `yield break`. It's probably worth checking the other early exits for the same leak.

Finally, `jsonData.Select(c => (byte)c)` truncates every UTF-16 char to its low byte, so any non-ASCII text in the JSON comes out garbled. `System.Text.Encoding.UTF8.GetBytes` is the right encoding. Whatever reads `BundlesConfig.txt` back should decode it as UTF-8; that still needs a look.